The DevicePlatform enum carries extra names that merely repeat existing values, such as iOs, Apple, Desktops, StaffHelpRing and AndroidArmV7. Several of them hide which real platform is meant. Callers should use the one real member for each value, so the code reads plainly and every value has a single name.

Today DevicePlatform ends with a block of members that equal earlier ones. iOs, Apple and AppleDeviceEnrollmentProgram are all iOS. Desktops is Windows, ServerDevice is WindowsCE, AndroidSamsung is AndroidPlus, and StaffHelpRing, AndroidWork and AndroidArmV7 point at the Rem scanner and hub members. A reader of a check like IsOneOf(AndroidArmV7, AndroidWork) cannot tell that it really means RemHub and RemBiopticScanner. With more than one name on a value, ToString and Enum.GetName can also return any of them. DeviceFamily has the same kind of block (Apple, Universal, Windows = WindowsCE and others), so I clear both enums at once.

I would rather delete the duplicate names and point every caller at the real member than mark them obsolete. They add nothing, and the compiler then finds every use I must fix: the licensing platform map, the business-logic checks, the GetDeviceFamily extensions and the tests. Numeric values do not change, so stored integers still map to the same members. Any code that parses these enums from strings still needs a look, because a saved "Apple" would no longer parse. A test should check that each enum value has exactly one name and that the family and platform mappings behave as they did before.